The test file has two failed-read tests that are nearly identical: one for a non-numeric key value and one for a file whose root element is wrong. Each sets up the same state, calls fileTools.read, and checks that the data is unchanged. Only the XML input differs. I want them tidied into a single check over both inputs so that new failure cases are easy to add. The redundant using directive should also go.

Right now NotANumberFailsAndChangesNothing and FileWithoutRootFailsAndChangesNothing each build a distinct DataApplication and set FormProgressBar.OptPwd to "kept". Each snapshots Saved(dat), asserts that fileTools.read returns false on its written XML, and compares the snapshot afterwards. The only real difference is the input. One wraps the radio, channel and system-info fragments in an AT root with a programmable-key short-press value of "x". The other wraps the same fragments in a CONFIG root. I'll turn this into one xUnit Theory with two InlineData cases. The XML strings are built only from string literals and the Radio, Channel and SystemInfo members. That works as an attribute argument only if those members are compile-time constants, so I need to confirm they are const and not static readonly.

The assertions stay the same: read fails, and the saved output matches the earlier snapshot, OptPwd included. The test class already sits in CPS_NoneDisplay.Tests, so the plain using CPS_NoneDisplay is redundant and I'll drop it. The Data namespace import still matters.